The expression tool strip button in the WinForms UI is an empty ToolStripButton. It cannot be given a data controller and does nothing when clicked. It should accept the data controller that will run its expression, reject a missing one, and route clicks through that controller so sheets can wire it up.

Right now AppToolStripExpressionButton is a bare subclass of System.Windows.Forms.ToolStripButton with no state and no behaviour. Sibling classes are being filled in the same way: AppToolStripActionButton takes a BaseAction, DashboardPanel takes its controllers, and Sheet holds a DataController. The expression button needs the same kind of hookup. It stays a ToolStripButton, but it keeps a private DataController that an InitializeAction method sets. That method throws ArgumentNullException for a null controller. I use a setter method rather than a constructor argument, as AppToolStripActionButton does, because the button is probably created before the sheet has its controller.

OnClick calls the base handler first so Click subscribers still fire. If the button was never initialised, the click returns quietly. Otherwise it throws NotImplementedException, because evaluating the expression belongs to the rules engine, which comes in a later pass. Tests should pin three things: InitializeAction(null) throws ArgumentNullException, and a click on an uninitialised button raises Click without throwing. An initialised click currently throws NotImplementedException.